The add-rigid-body GUI action breaks when its object already has a Rigidbody, for example when the action fires a second time or the object was set up with one. It should instead apply the eight configured settings to the existing body, so repeated firing works.

Right now DoAction always calls AddComponent<Rigidbody>() on gameBody and then writes mass, drag, angularDrag and the rest onto whatever comes back. Unity allows only one Rigidbody per GameObject. So when one is already there, AddComponent probably logs an error and returns null. The first property write would then throw, and none of the settings get applied. That is the failure: a second fire of the action, or an object authored with a body, leaves the object's physics untouched.

I'll look up the body with GetComponent<Rigidbody>() first and only add one when that lookup finds nothing. Every later assignment then targets a valid component. Destroying and re-adding the body would be the other option, but it would throw away velocity and any other state, so reusing the body fits better. I'll also update the header comment, which currently says the settings go onto the body AddComponent returns. A test should fire the action twice and check that there is still exactly one Rigidbody and that it carries the configured values. A second test should start from an object that already has a body and check the same.